Card pick odds are hardcoded number literals spread over several card classes: the tier defaults in the base class, plus per-card overrides such as the "take every card" card at 0.7 and the joke card at 0.75. Balancing means finding each literal by hand. All odds values should live in one place so they can be tuned together.

The base card's OddsMultiplier picks a literal per tier: 1 for Mild, 0.93 for Wild, 0.85 for Mayhem. A few cards override it with literals of their own. In this file the take-all Mayhem card returns 0.7 and the "Only Claude knows what's happening" card returns 0.75. The revive card elsewhere returns 0.85, which repeats the Mayhem default. Because these numbers are scattered, nothing keeps them in step. I am moving every value into a shared Tuning holder, with named fields for the three tier defaults and for each special override, OddsTakeAll and OddsJoke.

I am keeping the overrides and pointing them at named constants rather than deleting them and relying on the tier default. These two cards deliberately differ from 0.85, and the revive card's doc comment says its override only matters if Level changes. The base class comment about "two Mayhem cards" overriding the value does not read correctly, since three Mayhem cards override it. A test should check that each card's OddsMultiplier still returns exactly its old value: 0.7, 0.75, 0.85, and the three tier defaults.